When the control's value formatter is thrown away and rebuilt, for example so a subclass's formatter override takes effect, the new formatter ignores the radix currently set on the control. Values then display in the default base until the radix is changed again. The rebuilt formatter should follow the current radix.

Right now the invalidation method sets ValueFormatter to null so the getter calls CreateValueFormatter again on next use, then calls InvalidateFormattedValue. The comment on OnRadixBaseChanged already says the radix is only pushed into the cached formatter, so a recreated one starts from CreateValueFormatter's defaults. The radix is lost, and so is the rule that forces Signed to false for a power-of-two radix.

I could set the radix inside CreateValueFormatter, but any override would have to remember to do the same. Copying the RadixBase assignment into the invalidation method would duplicate the byte cast and the Signed logic. Calling OnRadixBaseChanged right after nulling the field keeps one code path. It goes through the getter, so the new formatter is built right away instead of lazily. I am dropping the explicit InvalidateFormattedValue call, so I still need to check that OnRadixBaseChanged invalidates the formatted value itself. If it does not, the displayed text could stay stale. I'll also update its comment. A test should set a power-of-two radix, force the formatter to be recreated, and check that the new formatter has that radix with Signed false and that the shown text is in that base.